The guild "Lucky Packet" sending test stubs the server's send-red-packet reply with a field named dwRedPacketID. The assertion that follows expects the client's outgoing request to carry wRedPacketID set to 3. The stub should use the field name the stCSFamilySendRedPacketRes payload actually uses, so the test reflects the real server reply.

The test walks through the gift picker's range and confirm panels, then registers a canned reply for CS_CMD_FAMILY_SEND_RED_PACKET_REQ through GuildShopTests.Reply. It then taps NextBtn and checks the captured request JSON for "wRedPacketID":3. The canned response body spells the id as dwRedPacketID, which does not match the wRedPacketID spelling used everywhere else in this flow. If the response struct really names the field wRedPacketID, a deserializer would probably ignore the mismatched key, and the test would be exercising a reply that differs from what the server sends. I still need to confirm the struct's field name before relying on that.

The fix is to rename the key in the reply JSON to wRedPacketID and keep the value 3 and iResult 0. The assertion on the sent request already uses wRedPacketID, dwDiamondCost, bIsAllTarget and wTargetCount. I won't change the assertion, because it checks the outgoing request, not the reply. No other code needs to change. The test should still show that confirming sends the request with those fields.